In Excel 2013 and later, the floating search window's "Search in" tree can go stale. If I open or close workbooks or add sheets while the window stays open, the tree goes on showing the old list until the window is reopened. It should show the current workbooks and sheets whenever I come back to the window.

Right now the floating form wires up the range box, Load (which loads the settings and the ribbon's scope) and FormClosed (which saves the settings). Nothing refreshes the workbook and sheet tree after the form first loads. The user can switch to Excel, change workbooks or sheets, and return to the window, and the tree still reflects the old state. findAppForm.BuildSearchInTree already exists on the panel, so the fix is to call it from the form's Activated event. Activated fires every time the user returns to the window, and that is exactly when the tree can be stale. Rebuilding on Load alone would not cover this, and hooking individual Excel workbook events would be more wiring.

I also update the class summary to mention the rebuild. Open questions: whether BuildSearchInTree keeps the user's current check state or scope, and whether the task pane counterpart needs the same behaviour. A test should open the form, add or close a sheet or workbook, re-activate the form, and assert that the tree lists the current items.